The prefab manager behaves badly in a few edge cases. If a random part-type lookup finds no matching prefab, the code goes on with a null name instead of returning nothing. Reloading a prefab under a name that is already registered leaves the old entry in the prefab list, so duplicates pile up. An instantiation failure can also leave a stray loaded object behind. These cases should fail cleanly and keep the registry consistent.

The random-selection path passes the resolved part type, the local tier and a seeded random value to ChoosePrefab. It assigns the result to name and continues as though it were valid. When no prefab fits, that null probably fails further down or does an unintended lookup. Returning null right after the choice makes "nothing found" explicit, which callers probably already handle. There are two registration paths, one for nodes and one for a named prefab. Each does prefabs.Add(pf) and then mDict[name] = pf. The dictionary assignment replaces the old value, but the list keeps the stale Prefab. I'll look up the old entry in mDict and remove it from prefabs before adding, in both places, so the list and the dictionary stay in step.

In the instantiation catch block, prefab.loaded is set to null, but any object already created is left alive. I'll destroy it first when it is non-null. Tests should cover three things. A tier with no candidates should return null. Loading the same name twice should leave exactly one list entry. A failing instantiation should leave no leftover object.